The vector/matrix geometry code does not compile. The watch interfaces (ISTGeWatchClient, ISTGeWatch and the ones between them) are declared both here and in STGeWatchAPI.cs, so the compiler reports duplicate types. The point helpers call the STDef numeric routines (IsEqD, Sqr, Refine, ArcCos) as if they were methods on double, and those calls do not resolve. I want this file building again, with the STGeWatchAPI.cs declarations as the only ones compiled. Tolerance comparison, refinement and interpolation must keep their current behaviour, because the rest of the geometry code depends on them.

This file opens with a full set of watch interfaces, from ISTGeWatchClient through ISTGeWatch with members such as GetFlag. The same interfaces are declared in STGeWatchAPI.cs, and both files sit in the Geometry.VecMatrLib namespace, so every type is defined twice. Further down, T2DPoint.Equals and T3DPoint.Equals compare coordinates with p1.X.IsEqD(...) and check the squared distance against tolerance.Sqr(). T3DPoint.Refine calls p.X.Refine(tolerance), and the slerp-style code calls m.ArcCos() after clamping m to the range -1.0 to 1.0. Those calls only work if the STDef routines are extension methods on double. The compiler does not bind them, so they probably are plain static methods.

For the duplicate interfaces, I could delete this copy or merge the two. I prefer to wrap this copy in an #if false block and add a comment saying that STGeWatchAPI.cs holds the copy that gets built. That keeps the text close by for comparison while the two files are reconciled, and the stub shell class below the block keeps compiling against the STGeWatchAPI.cs definitions. I still need to check that the stub's members match those signatures. For the numeric helpers, I will call STDef.IsEqD, STDef.Sqr, STDef.Refine and STDef.ArcCos directly instead of turning STDef's methods into extensions. Changing STDef would affect every caller in GeneralUtils, and the direct calls say the same thing in this file. I am also adding using System, probably for something else in the file that needs it.

The arithmetic must not change. The Equals overloads still require every axis to be within tolerance and the squared distance to be strictly below tolerance squared. Refine still works axis by axis. The clamp before ArcCos stays as it is, so values at exactly ±1 are unchanged. Other build problems show up in neighbouring files, and I will handle those alongside this one. The segment GetPoint methods create a default T3DPoint and then assign X, Y and Z, which a readonly struct rejects, so they need to pass the coordinates through the constructor. The Euler-angle code uses STDef.m_PI_2, which needs to become STDef.HalfPi.

Tests should cover the following. The build succeeds with a single set of watch interfaces. Two points that differ by just under the tolerance on one axis compare equal, and points that differ by more do not. Refine rounds each coordinate independently. GetPoint at t = 0 and t = 1 returns the endpoints. The gimbal-lock branches still return a rotation of magnitude HalfPi.